The review screen has no access to the measurements the user already confirmed in the wizard. So the user measurements step cannot show or add to them. The review step should see those confirmed measurements, so that extra measurements go onto the same list rather than starting fresh.

ReviewViewModel already exposes flags like IsShowingOptions, IsEmailValid and IsSaveValid. It offers nothing for the measurements the wizard confirmed, and those live in SessionService.Measurements, a list of ReviewAnswer. The user measurements step binds to this view model, so it has no way to reach that list. I'll add a read-only Measurements property that returns the session's list directly. I'm not copying it into a new collection, because the point is that entries added on the review step land in the same list the rest of the flow reads. A copy would quietly drop them.

Because the property hands back the live list, changes elsewhere are visible here at once. It is a plain List, not an observable collection, so the UI probably won't refresh on its own when items are added. The measurements step's view and its add logic still need a look. I also need to check whether SessionService.Measurements can be null before the wizard runs. A test should confirm that adding through Measurements changes SessionService.Measurements itself.